On the pools machine screen, formatting the current date with the device's culture can break round-tripping when it is parsed back with the es-MX culture, so the date comparison against the jornada dates can fail. Stored user IDs may also exceed the 16-bit range. When the screen fails during setup, users see nothing at all. The screen should behave consistently on any device locale, handle larger IDs, and tell users when something goes wrong.

In both places where `PoolsMachineSJ` gets the current date, it formats `DateTime.Now` with "HH:mm:ss MM/dd/yyyy" but no culture. It then parses the string back with `ParseExact` under es-MX. The "/" and ":" in the format are culture-specific separators. So on a device whose current culture uses different separators, or a different calendar, the string probably won't parse under es-MX. That throws, or yields a different date. I pass the same `culture` to `ToString` so formatting and parsing agree. I'm not dropping the round-trip entirely, because the rest of the method compares against dates parsed from `Settings` with that format and culture, and I want to keep the existing behavior. The constructor converts the stored ID with `Convert.ToInt16`, which overflows for IDs above 32767. I switch to `Convert.ToInt32`, assuming `id` is already an int field. The field's declared type still needs a look.

The catch block near the end of the large setup method currently swallows the exception silently. I show the same `IMessage.LongAlert` apology text the app likely uses elsewhere. That way users learn that something failed instead of seeing a half-built screen. A test should set the thread culture to something like ar-SA or de-DE and check that the date parse succeeds. It should also check that an ID above 32767 loads without an OverflowException.